When the backup client's connection to the web service misbehaves, nobody can see afterwards which SOAP calls reached the server or what came back. The client should be able to keep an optional record of each server response in a chosen folder, with the time, the call, the HTTP status and the size of the reply. With no folder configured, nothing should be written.

The proxy BAWebService2 today only takes a URL in its constructor and hands every call straight to the base protocol class. Nothing notes which SOAP action went out or what the server returned, so a failed or odd exchange leaves no trace on the client side. The new CommunicationService already carries a trackLogsFolder value when it builds the proxy, so the proxy needs a place to accept that folder. Overriding GetWebResponse seems the right hook because every web method passes through it. That is simpler than wrapping each generated method or putting a SOAP extension in front of them. I let the base call run first and append one line per response: the time in "u" format, the SOAPAction request header, the status code when the response is an HttpWebResponse (empty otherwise), and ContentLength. The response itself is returned unchanged.

For edge cases, a null or empty folder must skip logging entirely. The folder may not exist yet, so I create it before appending. ContentLength can be -1 when the server does not send it, and that is fine to log as is. Separately, CreateService probably still needs to set TrackLogsFolder from trackLogsFolder, perhaps only when trackServerResponse is on; that needs a look. A test should call a method through a proxy that has a temp folder set and check that ServerResponses.log gains a line containing the action and the status. A second test should confirm that no file appears when the folder is unset.